In the animal show screen handler, some local names say the wrong thing, which makes the layout code hard to follow. The string holding the animal's color name has a crude placeholder name. The two ints that size the Catch button are swapped: the one named for height holds 120 and is passed as the width, and the one named for width holds 30 and is passed as the height. I want these names to match what the values are, with no change to what is drawn on screen. This is part of a wider tidy-up of misleading local names across the codebase.

Right now the handler sets a string to a single space, replaces it with animal.ColorName when that is not null, and passes it as the text of the "colorDesc" label. The name it uses tells a reader nothing about the value. Further down, the Catch button is built with new Rect(shortrow, colrow, colH, colW). Rect takes x, y, width and height, so colH, which holds 120, lands in the width slot, and colW, which holds 30, lands in the height slot. The drawn button is already 120 wide and 30 tall, which is what a button should be. Only the names are swapped, so anyone reading the code would think the button is tall and narrow.

I could change only the Rect call, but then the wrong values would sit under the right names and the button would come out 30 wide and 120 tall. Instead I swap the names on both declarations, so colW holds 120 and colH holds 30, and I put them in the Rect call in width, height order. The Rect still gets the same values, 120 for width and 30 for height, so the button keeps its size. The color string becomes colorName at its declaration, at the assignment inside the null check, and at the label call. The fallback of a single space when ColorName is null stays as it is.

Before finishing, I should search the file for any other use of colH or colW. If I miss one, the build either fails or, worse, silently swaps a size on some other widget. As far as I can tell, the only user is the CatchButton inside the CanCatchWildAnimal branch, but I still need to confirm that.

A test here is just confirming nothing changed. The Catch button should still be 120 by 30 at (shortrow, colrow). The "colorDesc" label should show the animal's color name, or a single space when ColorName is null. The same kind of renaming is going on in other files, so I keep this file strictly to renames with no change in behavior.